When the app is suspended or quits, analytics does not record its suspend and quit events before the profile is saved and the managers shut down. That can mean those events are lost, or carry state that has already been torn down. Analytics should see suspend and quit first, so the session is reported reliably.

In the suspend branch of the pause handler, `profile.Save()` runs first. After it come `PopupManager.Event_App_Suspend()`, then `AnalyticsManager.Event_App_Suspend()`, then the advert, currency and money managers. In `OnApplicationQuit`, `AnalyticsManager.Event_App_Quit()` is the last call. It comes after the `!forceQuit` block, which runs `CurrencyManager.Event_App_Quit()`, `MoneyManager.OnAppQuit()` and whatever precedes them in that block. Analytics therefore sees state only after other systems have saved or finalised, and on quit it may never get to flush if the process dies first.

I'll move the quit call to the top of `OnApplicationQuit`, ahead of the forceQuit guard. It then runs whether or not the quit is forced, which it already did. In the suspend path, I'll move `profile.Save()` to just after the analytics call, so the save captures anything the popup and analytics handlers change. I would rather keep the save inside the existing sequence than give it a separate hook.

No other files change. I still need to check whether the analytics handlers write into the profile, because that is why the order matters. A test should confirm that analytics receives suspend before the profile save and receives quit before any other manager's quit handler, including on a forced quit.